In the code grid, text typed into a fixed-width column is only trimmed before it is stored. Anything longer than the column's width gets stored as typed, which can overrun the field in the file. Text entries should be kept within their column's width.

In the grid's cell handler, a column with a positive iWidth is treated as text. The handler trims the typed string and passes it straight to SetValue. Nothing compares the length against iWidth for that column, so an over-long code or name is stored whole. If the file is written at fixed widths, that value would probably break the layout when saved. Numeric columns are already bounded: the weight is kept only when its tenths fit in a short, and otherwise it reverts to the stored value.

For text I would rather cut at the width than reject the whole entry. That matches the approach taken for port codes cut to 3 characters elsewhere. I trim first and then take the first iWidth characters, so leading spaces do not use up the width, and shorter strings pass unchanged. A test should check that a string exactly at the width is kept, that one character over is truncated, and that padded input is trimmed before counting.